The end-to-end suite has no test showing that a label applied to a folder carries down to the files inside it. Such a test should show two things. Querying a file's labels with inherited ones included must return the folder's label. Getting that file by the label must return the content the label captured. Without it, a regression in label inheritance or in label-based gets could go unnoticed.

I want a new [Fact] in EndToEnd.Tests, placed next to the existing edit and merge scenarios. It can reuse their setup. A GUIClientInstance is initialised with Normal access, and EditedHereAndOnServer gives back a ClientInstance whose $/docs/a.txt has been edited both locally and on the server. I apply the label "rel1" to the $/docs folder through gci.Label and assert that the call succeeds. Then I look up the file through FindFileRecursive. The label lives only on the folder, so the file can see it only through inheritance. That is why BeginLabelQuery is called with the inherited-labels flag set.

For the query, I page the items out with GetLabelQueryItems_Main from row 0 to nRows - 1 and then end the query through the connection. I expect exactly one item, checked with Assert.Single. Its Label should be "rel1" and its ID should equal the file's ID. The file ID is the interesting part, because it shows the inherited entry resolves down to the file rather than to the folder. Next, GetLabeledFileToNonWorkingFolder writes the file into a "bylabel" path under _strDir. The content should be "one\ntwo\nthree\nFOUR\n", which I take to be the server-side version the label captured, though the helper still needs a look to confirm that. The test finishes by logging out, like the others.